The Enemy plane controller is hard to read because its locals and parameters carry generic names that say nothing about what they hold: `plane1`, `gameObject`, `component`, `vector`, `array`, `array2`, `aI_STATE`, `flag`, `text`. In the network event handler, for example, it is not clear at a glance which slot of the payload array is the view id and which is the state. Please give these meaningful names across the class so it can be maintained and reviewed more easily. Behaviour must not change: spawning, movement, network sync, scoring on death and pilot-name lookup should all work exactly as before.

Enemy works today, but almost every local in it has a placeholder name. InstantiateEnemy takes a prefab called `plane1`, instantiates it into a local named `gameObject`, and reads its PlaneProperties into `component`. Update builds the velocity in a local named `vector`. The photon event handler unpacks its payload into `array` in one branch and `array2` in the other, and casts the AI state into `aI_STATE`. OnDie keeps the points text in `gameObject` and the result of base.OnDie in `flag`. GetPilotName builds its result in `text`. None of these names tell the reader what the value is. `gameObject` is the worst, because it hides the inherited MonoBehaviour property of the same name, and that is confusing in a class that also uses `base.transform`.

My plan is a pure rename. `plane1` becomes `planePrefab`. The instantiated object becomes `planeObject` and its properties become `properties`. The velocity local becomes `velocity`, and the event payloads become `data`. The random point becomes `point`, the AI state becomes `state`, the points text object becomes `pointsText`, the OnDie result becomes `killed`, and the pilot string becomes `pilotName`. I am not restructuring anything: GetPilotName keeps its if/else chain and its parameter names `EnumName` and `WithEnters`. Turning that chain into a dictionary or a switch would be a behaviour-neutral change too, but it falls outside a naming pass and would make review harder.

Scoping needs some care. In the event handler, the two payload locals sit in separate branches of an if/else, so both can be called `data` with no collision. The first one lives inside nested ifs, and the second lives inside the else-if block, so the scopes do not overlap. The `velocity` local in Update does not clash with `this.myRigidbody.velocity`, because that one is a member access. Parameter renames such as `planePrefab` only matter to callers that use named arguments. That is probably rare, but I should grep for `plane1:` to be sure. `shoot`, `attack`, and `position` stay as they are.

Every index into the payloads stays the same: `[0]` is the view id, `[1]` is the random point or the state, and `[2]` and `[3]` are the rigidbody position and rotation. The order of operations in each switch case also stays the same. For IDLE, Idle() runs first and the pose is set afterwards. For LOOPING and ATTACK, the pose is set first. The existing comments say that ordering matters. The default case still assigns `ai_state` directly. In OnDie, the points text and AddScore still run before base.OnDie, as the comment requires. The result is still what gates OnEnemyKilled and the delayed DestroyPlane, and it is still what gets returned.

Nothing outside this file should need to change. All the renamed identifiers are locals, except the one parameter, and the public method signatures keep their types and order. The comments that mention "myRigidbody" and the crash sound stay accurate after the rename.

For verification, the class should compile without shadowing warnings on `gameObject`. A quick test should confirm a few things. GetPilotName("Banfield", true) still returns "Gottfried\nvon\nBanfield". An unknown name still returns an empty string. InstantiateEnemy with non-null `shoot` and `attack` still sets Shoot and AttackChance on the child and parents it under the enemy. A non-master client that receives the state event still ends up with the master's position and rotation in each AI state.